On the GALRADEX ER1_0_0 parameter class, assigning one of the Par_504xx parameter properties throws a NullReferenceException if that property has not been read first. The setters assume the cached wrapper already exists, so code that loads or copies parameter values into a fresh instance fails unless it happens to touch each getter beforehand. Assigning a parameter should work whether or not it was read before, and it should still update the value on the single cached wrapper rather than replace the wrapper. This matters for any write-first path, such as restoring saved settings.

Each parameter property in this class follows the same lazy pattern. The getter returns the private backing field, for example _Par_50400_CalibrationOffset_Band4GHz_mm. If that field is null, the getter first fills it from the matching CreatePar_... method, such as CreatePar_50400_CalibrationOffset_Band4GHz_mm<double>(). The setter does not store the incoming wrapper. It copies value.Value into the cached wrapper's Value. It reaches that wrapper through the backing field, though. On an instance where the getter has never run, that field is still null. Dereferencing it throws, and the existing comment on the first property even says so.

I want to keep the copy-the-value behaviour. Other code probably holds on to the wrapper instance, through bindings or formatting info on the typed argument. Replacing the wrapper would cut those links off. So I am not switching the setter to assign the field directly. I am also not adding an explicit null check that calls the Create method, because the getter already does exactly that. The smallest consistent fix is to have each setter go through its own property getter instead of the field. Reading Par_50400_CalibrationOffset_Band4GHz_mm inside the setter creates and caches the wrapper if needed, then returns it. The Value assignment then lands on that cached instance. This is not recursive: the setter calls the getter, and the getter never calls the setter.

This applies to every parameter setter in this part of the file. That covers the calibration offsets and factors for the three bands and the four linearisation reference/correction pairs. It also covers Par_50428_Max_TankHeight_mm, the two debug enum-style arguments Par_50430_DebugConnectionSpeed and Par_50431_DebugData, the long-typed Par_50432_MeasurementPeriod_ms and Par_50434_BLE_XTAL_calibration, the drift and debug float and int parameters, and the two search lens range values. The type-specific wrappers, the ..._FormatInfo_ItemTypedArgument<int> ones, need no special handling, since their getters follow the same null-coalescing creation. I also update the comment on the first property. It should say the wrapper is created first rather than claim the assignment throws.

One edge case the fix leaves open: the incoming value itself can be null. The setter still dereferences value.Value, so assigning null throws, as it already does today. I am not changing that, because silently ignoring a null would hide caller mistakes. Concurrency is not addressed either. The getter's lazy creation is not synchronised, so two threads writing simultaneously to an unread property could each create a wrapper. That is the same exposure reading has now, and I am not widening it.

Beyond these setters, I should look over the rest of the file for any other setter that uses a backing field directly, whether above or below this range. Any such setter needs the same treatment so the class behaves uniformly. I also need to check whether anything relied on the exception, such as a test asserting it. That seems unlikely but is worth a search.

A test should construct a fresh instance and assign a parameter without reading it first. It should assert that no exception occurs and that the getter then returns a wrapper whose Value matches. A second test should read the property first to capture the wrapper. It should then assign a different wrapper with a new value and check two things: the getter still returns the original instance, and that instance carries the new value. Covering one double, one long and one format-info int property would exercise each wrapper shape.